The page navigator control keeps its current page in a private field with a misspelled name, which makes the code harder to read and to search. The field should be spelled correctly everywhere it is used, and the control's behaviour and its public interface must stay exactly as they are.

In the navigator, the current page lives in a private field named cunrrentPage. It starts at 0 so that the first assignment of page 1 is not discarded as unchanged. It is read in UpdateUI to build the label text, read and written by the CunrrentPage property setter, which rejects values below 1, above countPage or equal to the current value, and set to 1 by Reset. The misspelling is the only problem. I am renaming just the private field to currentPage and updating each use inside this class.

I am deliberately leaving the public property CunrrentPage as it is, even though it carries the same typo. Other code probably binds to or calls it, and renaming it would break those callers. The field is private, so renaming it reaches nothing outside this class. The initial value of 0, the guard conditions in the setter and the order of calls stay the same. A test only needs to show that nothing changed: the label reads "1/1" after Reset, and setting the same page twice, or a page out of range, does not call UpdatePage again.